Graph drawing currently relies on fixed file names in the temp folder, one for each of the main window, the mail alert, the report view and the day view. Two draws that use the same name can clobber each other, for example two running copies of the program or overlapping refreshes, and every image stays in the temp folder after use. I want each graph drawn into a file of its own that is removed once the image is in memory, with no files left behind. The same behaviour should apply wherever a graph is drawn, including the graph attached to alert mails.

Today every caller builds its own path under Path.GetTempPath() with a hard-coded name such as SID_monitor_graph.png or SID_monitor_mail.png. It deletes any old file, runs rrdtool through RRDToolConnection.ExecuteRRDTool with CreateRRDToolGraphCommand, and then either calls RRDToolGraph.LoadGraph or, on the mail path, reads the raw bytes into an attachment. The fixed names mean that two draws under the same name share one file, so one can read the other's image or delete it halfway through. Nothing ever deletes the file after it is read. The same four-line sequence is also copied into four places.

One option is to keep LoadGraph and give each caller a unique name plus its own cleanup. That still leaves four copies of the temp-file handling to keep in step. Instead I will fold the whole sequence into one RRDToolGraph.DrawGraph that takes the graph parameters and returns an Image or null. It picks a name with Path.GetTempFileName(), runs rrdtool, copies the result into a new Bitmap, and deletes the file in a finally block so it also goes away when something throws.

GetTempFileName creates an empty file, so I must delete it before rrdtool runs. Otherwise File.Exists would be true even when rrdtool draws nothing, and Image.FromStream would fail on zero bytes. The file is not held open when I delete it, since File.ReadAllBytes has already read and closed it before the image is made. The mail path no longer has a file to read. It takes the Image from DrawGraph inside a using block, saves it as PNG into a MemoryStream, rewinds Position to 0 and attaches that stream. A null image means no attachment, which matches the old File.Exists check. The main window, the report view and the day view just pass the returned image on as before.

Tests should pin down several things. DrawGraph returns null when rrdtool writes no image. No file remains in the temp folder afterwards, whether the draw succeeds or fails. Two overlapping calls each get their own correct image. The mail attachment is a readable PNG that starts at the beginning of the stream.